The in-game save and load screens do not work against the server's replies. The save list, the screenshot reply and the save result arrive under field names the client does not read, so the list comes up empty and results are not shown. When a player overwrites an existing save, the client sends that save's folder, and the server takes it as a request to import that folder instead of writing the running world, so the overwrite never saves current progress. Loading a save can also switch the next start's module when it shouldn't.

Right now `SaveGame` reads "folder" as an import folder: when it is nonempty, `RequestSave` gets it as the last argument, and the comment says that copies that imported save into the library instead of taking the running world. The client, though, sends "folder" when the player picks an existing slot to overwrite. So an overwrite turns into a copy of the old save onto itself, and the player's current game is never written. The fix is to stop treating the field as an import source. The service already finds an existing save by its name, and the name comes with the request, so a plain manual save of `r.World` under that name overwrites the right slot. I'll leave a comment saying what the client means by "folder" so nobody wires it back up as an import.

The three notifications send anonymous objects with PascalCase members: `Saves` with `Folder`, `Name`, `Kind`, `SavedAt`, `Module`, `AreaName`, `PlayerName`, `GameTime`, `PlayedSeconds`, `HasScreen`; `Folder`/`Screenshot` for the screenshot; `Action`/`Ok`/`Message` for the result. The member names probably become the JSON keys as they are, and the client expects lowercase names with its own vocabulary: `saves`, `folder`, `name`, `kind`, `savedAt`, `module`, `area`, `player`, `gameTime`, `played`, `screenshot`, and `folder`/`tga` for the image. Renaming the members where they are built is the smallest fix. A serializer naming policy would not help, because several keys differ in more than case.

The module-path rule after a load also needs a change. It currently adopts `loaded.Info.ModulePath` whenever the loaded world's `Resources` is a different object from the old world's. Being a different object does not prove those resources came from the save's module, so the option can end up pointing at a module the world isn't running. Comparing `loaded.World.Resources.ModuleSource?.Description` with the save's `ModulePath` is a direct check. A null source just fails the comparison. An empty path is still excluded by the length check.

Dropping the import argument leaves `RequestSave`'s parameter with no caller here. I need to check whether the quicksave, autosave or other paths still pass it before deciding to remove it. The client scripts that read these messages also need a look, to confirm they use exactly these keys.

Tests should cover four things. Overwriting a named save writes the current world's state, not the old contents. The `saves-list` JSON carries the lowercase keys, with `played` as a whole number and `screenshot` as a boolean. A `save-screenshot` reply has `folder` and `tga`, with an empty `tga` when no image exists. Loading a save whose resources did not come from its module leaves `Options.ModulePath` unchanged.